In the purchase slip order details grid, the price and amount columns do not get the number cell type that carries the configured digit limits (lus, max) and the "###,###,###,##0,,,-," format. Something else overwrites it right after it is set. Entry on these columns should respect the configured range and show the grouped format. The sibling slip views have the same problem and should behave the same way.

When the fixed columns are built, the price column (named after t_purchase_slip_order_details.price) and the amount column each get a CellType from SlipTool.GetNumberCellType(lus, max, NumberFieldSet(...)). The very next statement then assigns numberCellType to the same column's CellType. The last assignment wins, so the bounded, formatted cell type is thrown away and both columns end up with whatever numberCellType held before. The comment above that line even says the second assignment replaces the first. The range and format built from lus and max therefore never reach the user.

I could delete the trailing numberCellType assignment. Instead I'll store the GetNumberCellType result in numberCellType and keep the existing assignment. That matches the pattern the neighbouring code uses, and the sibling views get the same fix with ct1, ncThis and _number. One side effect matters: numberCellType now holds the price/amount cell type afterwards. Any later column that reuses numberCellType would probably pick it up, so I still need to check the rest of the method for such uses. The stale comment goes away. A test should build the grid and check that the price and amount columns have the range derived from lus/max and the grouped display format. It should also check that typing a value beyond that range is rejected.